The parameter of GetNextPID and GetPrevPID in GameData is named startpos, but it is actually a player's PID, not a seat position. Callers reading the signature could pass a slot index by mistake. Rename it so the name says what it is, with no change in behaviour.

Both methods pass their argument straight to GetPlayerSlot. The doc comment says an unknown pid gives slot -1, so the argument is a PID and the result is the neighbouring slot's PID. GetNextPID adds one to the slot and wraps with modulo PlayerCount. GetPrevPID returns the last player's PID when the slot is 0 and otherwise takes slot minus one. The name startpos suggests a position or slot index, which is wrong and contradicts the comment. I rename it to pid in both methods and update every use inside them. I leave the arithmetic alone, so this is purely a readability fix.

C# callers using named arguments (startpos:) would break. Those probably don't exist, but a quick search is worth doing. Existing tests of wrap-around in both directions, and of the unknown-pid case in GetNextPID returning the first player's PID, should still pass unchanged.